The same "wait for the receiver to take in a reply" check is copied word for word into five request paths of the serial communication class. The rule it applies is subtle. A timed-out wait only counts as a failure if the port is also empty, and a receive error counts as a failure even when the wait succeeds. Nothing explains this at any of the copies. Any future tweak has to be made five times identically, and a missed copy would quietly change one path's timeout behaviour. I want the rule defined and documented in one place, with behaviour left exactly as it is today.

Every request path currently does the same thing. It resets the Write event, sets Receive, and then waits on Write for RECEIVE_TIME. It throws TimeoutException when the wait fails and mPort.BytesToRead is 0, or when mStep is -1. It then resets Write again before draining mRcvQueue under a lock. The condition carries two non-obvious cases. First, a wait can time out while bytes are still sitting in the port, which means the receiver missed the request. The code does not treat that as an error; the reply is left for the next wait. Second, mStep == -1 signals a receive error, and it throws even if Write was signalled in time. Neither case is explained anywhere, and the expression is duplicated at five call sites.

I will move just the wait-and-throw into one private method and document those two cases on it. I considered pulling the surrounding Reset/Set/Reset sequence into the helper too. I am keeping those at the call sites instead. One site carries a comment about ending with Write cleared so the next request starts from a known state, and the event handling there is part of what each caller is reasoning about. Another option was a method that returns a bool and lets callers decide. I rejected it because every caller reacts identically by throwing, so a bool would just recreate five copies of the throw. Throwing inside the helper keeps each call site to one line, with the same exception type.

The behaviour must stay identical. The operands, the order of evaluation, and the short-circuit all stay as they are. BytesToRead is still consulted only when the wait has timed out, and mStep is read after the wait as before. The only observable difference is an extra frame in the TimeoutException stack trace. Callers that catch by type are unaffected. I should still look over the catch handlers around these paths to confirm none of them inspect the trace or the throwing method.

A test should pin down four cases for any one path:
- Write signalled in time with mStep not -1 proceeds.
- A timeout with an empty port throws TimeoutException.
- A timeout with bytes still in the port does not throw.
- mStep set to -1 throws even when Write was signalled.

If these pass identically for each of the five request paths, the consolidation changed nothing.